The DynamoDB create-session activity only describes itself. Running it does not connect to DynamoDB or register a named session. Later DynamoDB steps that refer to that session name therefore have nothing to use. Running the step should open a working session under the given name.

Right now the create-session activity only overrides the description. It formats R.ActivitySDCreateSession with the DynamoDB title, the session name and the access key, and it has no Execute. The other DynamoDB activities are gaining Execute bodies. They get a client through DynamoDBSteps.GetClient, which goes through Steps.GetClient, and the end-session step closes a named DynamoDBClient through Steps.EndSession. So create-session has to put that client into the context under the binder's SessionName.

I'll cast args.Binder to CreateSessionBinder. I'll build the config with Steps.Config<DynamoDBConfigConstruct>, connect with DynamoDBSteps.Connect, and hand the client to Steps.OpenSession. I'll reuse these shared helpers rather than calling DynamoDBClient.ConnectToAmazon inline, so connecting stays the same as in the per-step fallback path. I'll wrap the whole call in DynamoDBSteps.Run so a connection failure surfaces as DynamoDBFailed, like every other DynamoDB step except end-session. What OpenSession does when the name is already taken still needs a look. A test should check three things: after execution the session is retrievable by name, a later step uses it, and a connect error maps to DynamoDBFailed.